Some local variables in the Mahoraga column visuals have names that do not match what they hold. This makes the geometry code hard to follow. In the shard-building loop, `burden` holds the length of each blade. In `BuildSeal`, `supports` holds the column's radius at the height of the band. Someone reading or tuning these visuals has to work out the meaning from how each value is used. The names should say what the values are. Nothing visible should change: the blade sizes, the band sizes and where the seal sits must all stay exactly as they are today.

In the shard loop, each blade gets a value of 2.1 plus 1.8 times a fractional hash of its index. That value sets two things. It places each segment at the midpoint of its from/to span along local up, and it gives each segment a y-scale of that value divided by ShardSegments, times 1.04. So it is the blade's total length, yet it is called `burden`. In `BuildSeal`, `supports` is `Radius(up / ColumnHeight)` with `up` at 2.15. That is the column's radius at the band's height. It sizes the Band cylinder (radius plus 0.13, doubled) and pushes the Seal pivot out along z by radius plus 0.3. The name `supports` says neither of those things. Other files in the Visuals namespace have the same kind of unclear names (`fed`, `away`, `runner`, `isolated`), so this is one part of a wider tidy-up of names.

I will rename the variables to `bladeLength` and `columnRadius`. I considered pulling these into named constants or helper methods. I am not doing that, because that would change the structure, and this pass is only meant to make names readable. Each rename has to cover every use inside its scope. For `bladeLength` that means the position and the scale inside the segment loop. For `columnRadius` that means the Band scale and the pivot position. Both variables are local, so no code outside these methods depends on them, and neither name clashes with anything already in scope there.

No behaviour should change. A useful check is to compare the built hierarchy before and after. Every `Blade_i_s` cube should keep its localPosition and localScale, and the Band and Seal objects should keep their transforms. The code should also still compile cleanly with no leftover references to the old names.